When a user is told documents are missing and agrees to download them, nothing may actually download. If content was checked recently, the update check still waits for the polling interval. A user who has chosen to download should get the content right away.

Today, when the prompt result is true, the view just calls app.CheckForContentUpdates(true). That check probably compares Settings.LastContentUpdateUtc against Settings.DaysBetweenUpdatePolling. So if the last check was recent, the user's explicit "yes" can be swallowed by the polling gate. The UI test in the other file only passes because it back-dates Settings.LastContentUpdateUtc by the polling interval plus one day before answering the prompt. The test is doing work the app should do itself.

I'll move that back-dating into the view, right before the check. I'll push LastContentUpdateUtc back DaysBetweenUpdatePolling + 1 days, the same way other forced checks seem to do it. I'm not changing the gate inside CheckForContentUpdates, because other callers probably rely on it. That means importing the Resources namespace for Settings. Then I'll remove the test's manual back-dating, so the test proves that answering yes reaches LoadingScreenPage and then HomePage with no help from the test.